In the form field appearance code, the helper that writes the clip rectangle around a widget's inner content area is called ListResource. The name says nothing about what it does, so readers misread the drawing sequence. I want it named for the rectangle path operator it writes, consistently across the field types.

This appearance generator asks ExitClient for the margins, ordered left, bottom, right, top. It then calls PdfOperatorWriter.ListResource with the inner box: x and y are margin[0] and margin[1], the width is width minus left and right, and the height is height minus bottom and top. A final argument of 0 follows, and then Clip. The comment already says this gives a 98 by 18 area on a 100 by 20 box with margins of 1. So the call is plainly a rectangle path followed by a clip, and the name ListResource hides that.

I'm renaming it to Rectangle, the rectangle-path operator this rect-then-clip sequence needs, and not adding a wrapper under the old name. That keeps one name in use. Probably the same treatment applies to other opaque PdfOperatorWriter names like ViewAssistant and GenerateDomain, and the PdfSyntaxHelper ones. Every field type that clips its content area needs the same call updated so they stay consistent. Behaviour should not change. A test should check that the content stream still contains the same rectangle numbers followed by the clip.